The title screen's Campaign button currently goes straight to the career overlays. When a career is in progress, it should first ask the player before overwriting it. Otherwise it should take them directly to choosing how to fly the new career. This keeps a career from being replaced by accident.

Right now the Campaign button on the title screen opens Overlay.CareerBrand when _flow.CareerInProgress is true, and Overlay.CareerNew otherwise. Continue sits beside it and calls _flow.ContinueCareer(). The problem is the in-progress branch. Pressing Campaign while a career exists moves on into career setup with no explicit step that asks whether to replace the existing one. The wanted flow is to confirm first, then choose the mode.

I'll keep the single button and its CareerInProgress test, and change only the targets. The in-progress branch should open a confirmation overlay (NewCampaign). The fresh branch should open the mode-choice overlay (CampaignMode). A separate button for each case would clutter the title screen and duplicate what Continue already offers.

Both overlay values, and their contents, have to exist in the Overlay handling elsewhere. The confirmation needs two outcomes: confirm leads on to CampaignMode, cancel returns to the title. I still need to check whether CareerBrand and CareerNew remain reachable from the new path.

A test should pin down three things:
- Campaign with a career in progress opens the confirmation.
- Campaign without one opens mode choice directly.
- Cancelling the confirmation leaves the existing career intact.